After the player confirms the briefing, the briefing popup and the top and bottom bars are meant to slide off the top of the screen. The test scene cannot check this, because those three objects are plain panels with no position tween. They should actually move, so that tests can check where they end up.

In the scene setup, briefingPopup, topBar and bottomBar are all built with Panel. Panel probably gives no TweenPosition, so after BriefingOK the only check left is a shown flag read through Scenes.Shown. That confirms something was triggered but not that anything moved. I want these objects to carry a real TweenPosition whose target is off-screen upward, at (0, 800, 0), so that running the engine leaves a position that can be asserted. I'll add a helper next to Popup that builds the object with a TweenPosition and sets its `to`. It fits the existing pattern better than patching each object after creation. briefingPopup stays wrapped in Off, since it must start hidden until the briefing appears.

The plane test then needs to assert that each of the three objects' localPosition equals (0, 800, 0) after Engine.Run(1). That also depends on the tween finishing within that second, which I still need to confirm. The narrated walkthrough script should report those positions in place of the Scenes.Shown strings.